A project contact can still point at a contact record that has been deleted, both locally and in the parent root database. That dangling link should be cleared while the contact's last stored name is kept, so that stale references stop appearing as if they were live contacts.

Today ProjectContact2 holds a ContactId and resolves it through its Contact property. Nothing checks whether that id still matches a record. When the contact is deleted, the link stays, and the property quietly resolves to null. I want a public VerifyContact method. It returns at once when ContactId is already System.Guid.Empty. Otherwise it looks up the contact locally first. If that fails and Database.HasParentRoot is true, it tries the root database's ContactsTable, indexed by ContactId. Only when every lookup it tries misses does it set ContactId to Guid.Empty.

I keep the stored name on purpose, so the user still sees who was meant. I also don't clear the link just because the local lookup fails when there is a parent root, because the contact may live only in the root. What calls VerifyContact, and when, still needs a look. Tests should cover four cases: an empty id, a contact that exists locally, a contact found only in the root, and a contact missing everywhere. In every case the name must stay.